The request-wizard UI tests always drive the editor the same way: every act is signed through the signing dialog, and the mailbox login is typed at a fixed point before the test's own steps. That means the two-act wizard test never covers acts signed with the certificate set in the options (simple signing), where no dialog appears per act. Each test should choose its own signing and login steps, and one test should prove that simple-signed acts go out once in the request. The runs should also stop stalling on a busy machine while waiting for the mailbox's answer.

Right now `Editor` writes the instruction file with `SignDocument` set to true and the acts in `FilesToOpen`. It then builds the step list in a fixed order: the instruction path, one "click:Wybierz" per act, the "login:jkowalski|Tajne.Haslo1" step, and after those whatever the caller passed. Every test therefore assumes the acts are signed one at a time through the signing dialog and that the login happens right after. The doc comment says the same.

That assumption is what I want to drop. For the two-act wizard test I want the acts signed with the certificate from the options, which means no dialog appears for each act. If the injected "click:Wybierz" steps stayed, they would probably be used up by the wrong window. The most likely victim is the wizard's own signing dialog at the end, so the script would drift out of step. I could add a flag to `Editor` that switches between the two signing modes. But the helper would then be encoding workflow knowledge that belongs to each test, and the step list is already what describes the workflow. So `Editor` should only prepend the instruction file, and each test should spell out its own signing and login steps. The doc comment then needs to say that the user does the steps, and that signing in to the mailbox is one of them.

The single-act test then lists "click:Wybierz" and the login itself, so its behaviour stays as before. The two-act test turns on `SimpleSigning.UseSimpleSigning` in the administrative options and sets `SimpleSigningCertificate` to the serial number of the podpisujacy.pfx certificate from `DataHome`, then calls `ConfigFileController.Save()`. This needs `System.Security.Cryptography.X509Certificates`. Its steps start with the login, and the final "click:Wybierz" is left for the request's own signature. Two things still need a look. First, whether the signing code finds that certificate by serial number in a store the host can reach, and not only in the file. Second, whether the saved options leak into the other tests. If the fixture does not reset the config, the single-act test could quietly switch to simple signing depending on the order the tests run in.

Separately, the host runs the mailbox client on the window's thread and blocks there for the answer. Under load, Mono's web stack can post the continuation that reads the answer to the installed WinForms synchronization context. That context never gets to run because the thread is blocked, so the host stalls. Setting `WindowsFormsSynchronizationContext.AutoInstall` to false at the top of `Main` keeps such continuations on the thread pool. This has to change together with the tests, because the login now happens at different points.

The tests should pin down the following. The single-act test still reaches ": Wniosek został wysłany!". The two-act test with simple signing gets through to "Step: click:Zakończ", which shows the wizard ends with the request's PDF. The existing assertions on what is sent should keep checking that each act goes out exactly once.